Several integration test classes each copy the same admin sign-in steps and the same raw SQL lookups for the administrator's user ID and the first category. The copies should be collapsed into one shared place, so that a change to login or seed data is made once rather than in every test.

In this test's private SignIn method I build a client with auto-redirect off, post the admin/admin credentials to /User/Login, then open a connection through DBUtils and run two Dapper scalar queries. One fetches the first category in instance 0 and the other the first administrator. Most of the other test classes do the same login, and several repeat the same two queries. I want one static helper holding an extension method on WebApplicationFactory<Program> that returns the signed-in client, plus a method that returns the user ID and category ID as a tuple. I am not using a shared fixture base class because these classes already take the factory directly, and an extension method fits that with less disruption.

Here SignIn keeps its signature and tuple order (client, categoryId, userId). The helper returns (userId, categoryId), so I have to map the values back carefully rather than pass the tuple through. With the queries and login gone, the Dapper and Jitbit.Utils usings become unnecessary in this file. The existing tests should still pass unchanged, which shows that nothing about the login or seed data shifted.